The Sobel edge filter classes are moving toward being split across several source files, but SobelEdgeFilter2 still has to be one single declaration. Its small private helper that reads a pixel's channel has a generic name, which is likely to clash with same-named helpers once other parts of the class exist. I want the class to be splittable without name conflicts. Its output must stay exactly the same, because callers depend on the current edge maps.

SobelEdgeFilter2 is declared sealed and not partial. ComputeEdgeMap walks the image, and the per-pixel routine builds a vertical and a horizontal gradient from the eight neighbours. It weights them 3, 18, 3, takes absolute values and sums two lookups in ImageLookupTables.SquareTable, which the comment says needs at least 6121 entries. Every neighbour goes through a private helper, Alpha. It reads byte 3 of the uint, which on little-endian x86 is the high byte, so only that channel feeds the gradient. To let the class live in several files it has to become partial. After that, a bare name like Alpha is fragile. C# rejects two members with the same signature across partial parts, and the sibling filters are already getting numbered suffixes on their helpers (ComputeEdgePixel5, ComputeEdgePixel8, ComputePixel7). So I'm giving this helper a distinct numbered name as well, rather than nesting it in a helper class, which would touch more code for no gain.

The arithmetic must not move. The weights, the sign of each term, the byte being read and the table bound all stay as they are, and only the helper's name changes at every call site in both gradient expressions. I still need to check that nothing else in the class calls the old name. Any other partial parts that get added later probably need the same review. A test should run the filter on a fixed small image, including one- and two-pixel-wide edges where neighbours are clamped. It should assert the output is identical bit for bit to what the filter produces now.